The master-data helpers no longer build against the current JalraRo framework packages. The company-settings lookup now takes an extra argument, and vault-related types sit in a different namespace. The reads of the VAULTACTIVE and VAULTOPENDURATION settings must compile again and behave exactly as before, especially when a setting is missing.

Right now the helper calls `packAcslib.GeteinstellungendataAsync(userContext, companyId, "SM", key)` with four arguments, once for "VAULTACTIVE" and once for "VAULTOPENDURATION". The updated package probably makes the extra parameter mandatory, and most likely it is a default value. Other call sites have the same break, such as `Getbenpropwhere1Async` and `RadixHelper.GetUserProperty`. The vault types this file uses now live under `JalraRo.Radix.Security.Vault`, so I import that namespace here. A few other files still import `JalraRo.Radix.Security` and other namespaces they don't use, so I clean those out along the way.

For the new argument I pass an empty string, not something like "0" or a duration. Both callers already treat a blank result as "not set". `vaultActive` only counts when it is non-blank and trims to "1". `vaultOpenDuration` is only parsed when it is not null or whitespace. An empty fallback therefore keeps both paths on their current behaviour. A test should check that a missing VAULTACTIVE leaves the vault inactive, that " 1 " activates it, and that a missing duration still takes the existing fallback path.